Some designer behaviour has no test coverage. No test checks that the mouse wheel zooms the camera again after the project window is opened and closed. The parts-list test never checks that a hung banner is written to the spec file. The test class for the element list cannot check connector deletion with the cut tool. That check needs the helpers that aim the mouse at a world point (At) and set down preset 4's raised rack (RaisedRack), and both are private to DesignerTests2. I want these behaviours pinned by tests, with the helpers usable from both test classes.

In DesignerTests2, At is a private static helper. It turns a world point into a screen "move" command. RaisedRack is a private method that presses btnelem and btnitem4, clicks at the fixed point 451 348.5, and broadcasts menuSelect for tool 5. It returns the single lampRack whose renderer is enabled. Both helpers sit in this class, so DesignerTests cannot use them, even though it derives from the same abstract Designer base. I want to extend DesignerTests with a connector and cut-tool scenario that places preset 4 somewhere other than the usual point. Copying the two helpers into that class would leave two drifting versions, so I'll move them into Designer as protected members.

Moving RaisedRack also lets me make the placement a parameter. It will take a mouse command string that defaults to "move 451 348.5", followed by an explicit "down 0" and "up 0". That way a caller can pass At(some world point), and existing callers keep the same spot with no arguments. I'm assuming the move-then-press sequence acts like the old click at that point; that still needs checking against the current RaisedRack tests in this file. The helper's comment should describe the raised 90 cm section, tool 5, and the parameter.

With the helpers moved, I'll add two assertions here. After Open(), I'll record Camera.main's position, scroll the wheel one notch, wait a frame, and assert the position changed. That pins down that closing the project window gives zoom back to the wheel. In J18_PartsListFile, I'll call Hang() before saving the spec and assert the exact line "Banner_0.600x1.034 м :   1 pcs.". The existing Section, Bolt and note lines must still appear alongside it.